Across the codebase, department lookups via GetAgency are stored in locals all named "agency". In EventBlockadeTick, the opponent's DepartmentOfTheInterior gets that generic name even though another empire is involved. Readers can't tell whose department or which kind it is. Names should say both.

In the blockade tick, once a war instance opposing the two empires is found, the code fetches opponentEmpire's DepartmentOfTheInterior into a local called agency and asserts it is not null before computing war points from "OpponentTotalSystems". The name says nothing about which empire owns the department, and in a method that handles both empire and opponentEmpire that matters. I'll rename it to opponentInterior. The owner comes first and the department kind second, the same scheme I'm using elsewhere, such as majorEmpireInterior, hisForeignAffairs and displayedForeignAffairs. Where only one empire is involved, the full departmentOfDomesticAffairs form is enough.

This is a pure rename. The lookup, the AssertNotNull check and the war-point computation stay the same, and so do the epsilon rule and its comment. The only care needed is to update every later use of the local in this block, which the hunk does not show. No test should change behaviour, and existing blockade and war-point tests should still pass.